Across the PC game library session code, several local variables have names that no longer say what they hold. Examples are scopeWithAccount for a session scope found in the map and value for a scope that was just removed. Readers keep having to trace types to follow the launch and stop paths. These should be renamed so each name says what it is, and behaviour must not change.

In the launch path, the lookup in _scopeMap by the request's PackageName binds its result to scopeWithAccount. The code then only calls Scope.LaunchGameAsync() on it, and the comment right there says the new request's account is not used. That makes the name misleading, not just vague. In the stop path, TryRemove binds to value, which says nothing about what it holds. I'll rename the first to existingScope, which matches the existing-scope wording in the log message and in the library code that does the same lookup. The second becomes sessionScope, since it is the game session being stopped. I'm choosing plain local renames rather than restructuring. The lock scope, the dedupe event recording and the TryRemove-first ordering all stay exactly as they are.

This is part of a wider pass. Vague names like packageNameScope, localPmiPackages, fi and _guid are being fixed in sibling files in the same spirit. The renames are local to each method or private to each class, so callers and behaviour are untouched. A compile plus the existing launch-dedupe and double-stop tests are enough. A second stop for the same package should still return false, and a repeat launch should still reuse the session.